The Exchange mailbox user control is hard to read. Its constructor parameters use the field prefix `m_`, so they shadow the fields they are copied into. One handler keeps an unused local. Names like `NoOfRows` hold a single row index, and `directorySearcher` holds a `SearchResult`. This misleads anyone reading the background authentication flow or the Active Directory lookup, and it creates compiler warnings. I want the file cleaned up so that names match what they hold and dead locals are gone. Behaviour must stay exactly the same: the same rows get the same authentication icons, and the lookups are unchanged.

Today the `ExchangeUsrCntrl` constructor takes parameters named `m_dtSelectedFiles` and `m_objMainForm`, the same names as the fields. The body works only because `this.` tells them apart. Chained assignments like `this.m_objSelNSFDataTable = this.m_dtSelectedFiles = m_dtSelectedFiles` look like a self-assignment at first glance. I will rename the parameters to `p_dtSelectedFiles` and `p_objMainForm`. The `p_` prefix is already used for parameters elsewhere in the project, and the presenter constructor that takes `MainForm` needs the same fix. I considered dropping `this.` and keeping the names, but then the shadowing would still be there.

In `MailboxGridView_CellEndEdit`, the local `bAuthendicate` is declared and set to false but never used, since the real value comes back through the worker's result. I will delete it. The worker's DoWork and RunWorkerCompleted pass a row index around as `NoOfRows`, and reading that name suggests a count. On the DoWork side, `objArgs[1]` is cast to int and put first in the result list. On the completed side it is read back and used to index `MailboxGridView.Rows`. I will rename it `iRowIndex` in both places. In DoWork I will also build the result list straight into `e.Result` and drop the temporary `objResult`. In the completed handler, `objResult` stays, because it is unpacked there.

The element order of the result list is the contract between the two handlers: index, then the authentication flag, then the credentials. I must keep that order exactly, because the completed handler casts `objResult[0]` to int and `objResult[1]` to bool. Getting it wrong would only fail at runtime with an invalid cast or the wrong row. The `DataGridViewRow r` lookup and the two icon assignments must all keep using the same index.

In the AD lookup, the result of `dirSearch.FindOne()` is named `directorySearcher` even though it is a `SearchResult`. I will rename it `objSearchResult` and change nothing else. That includes the existing direct call to `GetDirectoryEntry()` on it, which I leave exactly as it is. The filter string and escaping stay as they are.

These are pure renames and dead-code removals, so no new behaviour needs testing. Still, a check should pin down a few things. Editing the mailbox column of a given row must set the "Authentication" cell of that same row to `Complete` or `cancel1`, depending on the worker's result. The `m_objAuthorisedMailbox` bookkeeping keyed by the `NsfFile` cell must be unchanged. Constructing the control must still store the passed DataTable in both `m_objSelNSFDataTable` and `m_dtSelectedFiles`, and the MainForm in `m_objMainForm`. A clean build with the unused-variable warnings gone is the rest of the confirmation.